During the forward run, two things go wrong. When the scarecrow lands and a follow-up hop starts right away, that hop is not treated as moving. The points for each tile also do not follow the stage of the map being played. Each hop should stay marked as moving until it lands, and each tile should score the current map's stage number.

On landing, the branch that clears JumpForward and resets comingExpressNum runs the tile handling (oasis, tree, stage and the rest) and only then sets isMove to false, at the very end. If something in that handling starts the next hop through CalMove, which I think the harvest path does, the late reset clears isMove for a hop that is still in the air. The fix is to clear isMove at the top of the branch, before the harvest. I will not add a second set after the harvest, because the chained hop should be the only thing that sets the flag again.

Separately, when the map index moves and nowMap is reassigned, nowLevel stays the same. It probably only gets set somewhere else, so the points per tile can fall behind the map being played. I'll set nowLevel from nowMap.stageNum right where nowMap changes, so it follows the map in either direction.

A test should check two things. On the first map the score equals the number of hops. After reaching a stageNum 2 map, one more tile should leave nowLevel at 2 and add exactly 2 to the score. It should also check that hops keep their beat spacing.